XML comments in a collection file are parsed as if they were data. Inside a collection, each comment produces a spurious component and shifts the index of every component after it. At the root level, a comment falls into the unknown-element path. Comments should have no effect on the parsed result.

Inside the collection parser's switch on node.Name, known elements like the vendor are handled explicitly. Everything else goes to the default branch, which calls NextNodesParser with ++index and appends the result to ComponetInfoList. The existing comment there admits that text nodes and comments land in that branch too. An XmlComment's Name is "#comment", so it hits default, adds a bogus component and bumps index. Every later component then gets the wrong index. The root-level switch, where the "Collection" case calls Collections, has the same exposure through its own default branch.

The smallest fix is an explicit "#comment" case in both switches that just breaks. That keeps the default branch untouched for text and unknown elements, and I update its comment so it no longer mentions comments. I could instead set IgnoreComments when loading the document. But the load code probably lives elsewhere and still needs a look, and handling it in the parser covers every caller.

A test should parse a collection that has comments before, between and after components, plus a comment at the root. It should check that the component count and each index match the same file with the comments stripped.